The blob extractor reports the first real blob merged into the background. Blob 0 is meant to hold only the background pixels, but today it also collects every pixel of the first foreground region, so the list comes up one blob short and blob 0's point count is wrong. Callers that skip blob 0 as "background" silently lose a shape. I want blob 0 to be background only and each foreground region to get its own entry. I also want regression tests for this and for the image format readers, the saver and the Fourier round trip, which have no coverage today.

In the relabelling pass of the blob extractor, `nCountBlob` starts at 0, and each root label in `labelTable` (one where `labelTable[nLabel] == nLabel`) gets the next number. Label 1 is always a root when there is any foreground, so it is numbered 0. Background pixels keep label 0, which also maps to blob 0. When the points are gathered, `blobList[labelTable[label]]` therefore puts the background and the first foreground region into the same blob. The existing comments even describe this collision, so it is a plain off-by-one in the numbering, not a separate design choice.

The smallest correct fix is to start `nCountBlob` at 1. Roots then get 1, 2, 3 and so on, and label 0 is the only thing that lands in blob 0. I considered leaving background pixels out of the list entirely, or moving the background to the last index. Either would change what callers get at index 0 and how long the list is, and the comments already describe blob 0 as background. Keeping that meaning and only moving the roots up by one is the least disruptive choice. I'll update the comments so they no longer describe the merge.

This shifts the total by one, so I need to check where `blobList` is allocated. If it is sized from `nCountBlob` after the loop, it now correctly has room for the background slot plus every root. If it is sized some other way, it needs the same +1. The non-root branch probably resolves each label to its root's new number through `labelTable`, so it follows the change without edits, but I'll read it to confirm it doesn't assume numbering from 0. A picture with no foreground still produces only blob 0.

For the blob test I want a picture whose answer I can count by hand. It is a 16×10 black image with a white 3×3 square at (2,2) and a white 4×2 rectangle at (10,5). Detect must return exactly 3 blobs. Blob 0 must hold 160 − 17 = 143 points. Blob 1 must contain (2,2) and have 9 points, and blob 2 must have 8. The old code would fail the count and the background size, so this pins the fix. The test file needs a using for `LowLevelGraphics.Extractors`.

While I'm adding tests I'll cover the readers that have none. The SVG test draws a plain rect, a rounded rect and a circle and samples their fills. It also samples a white pixel at the rounded corner to prove `rx`/`ry` are honoured. The PSD test reuses the existing `WritePsd` helper, if it behaves as I expect. Tiff gets a round trip through GDI+. Txt checks for dark glyph pixels near the origin and white far away. For DICOM I'll write a minimal explicit-little-endian file of 3×1 16-bit pixels: 300, 500 and 1000, with window centre 500 and width 200. That should map to 0, 128 and 255, which pins both clamping ends and the midpoint.

`KnownImageFormats.Save` gets a theory over png, bmp, gif, tif and jpg. The checks use loose thresholds, blue above 200 and red below 60, so JPEG loss and GIF palettes don't cause false failures. An unknown extension should throw `KeyNotFoundException`. Last, a forward-then-backward FFT on an `UnsafeFourierBitmap`, scaled by 1/N, should give back each pixel within ±1. I'll also assert that the sampled pixel is non-trivial, so the test can't pass on an all-black image.